The line-of-sight graph code (validation, saving, deleting, and loading saved profiles) posts its status-label and combo-box updates through BeginInvoke. Every call site first builds its own delegate object in a local with a numbered name like MethodInvoker_LabelTextUpdate2 or MethodInvoker_ComboBoxOperations3. That makes these handlers noisy and easy to get wrong when copying blocks around. I want these calls tidied so each update reads as one plain statement. The labels and combo boxes must still update in the same order, with the same text, and still be deferred until the current handler returns.

Right now each status or combo-box update in these routines takes two statements. The first creates a new DelegateLabelTextUpdate or DelegateComboBoxOperations wrapping DelegateInstance_LabelTextUpdate or DelegateInstance_ComboBoxOperations. The second hands that object to this.BeginInvoke with an object array of arguments. The locals exist only to be passed once. Their numbered suffixes (2, 3, 4) are there only because several of them share a scope, which is why the save and delete methods end up with MethodInvoker_LabelTextUpdate through MethodInvoker_LabelTextUpdate4. None of that carries meaning, and it hides what each block actually does.

My plan is to pass the method group straight to BeginInvoke and drop the local. BeginInvoke's parameter is a plain Delegate, so this only compiles if the compiler can give the method group a natural delegate type. That probably means a C# language version that supports inferred delegate types, and each of DelegateInstance_LabelTextUpdate and DelegateInstance_ComboBoxOperations must have exactly one overload. I still need to check the project's language version and confirm neither method is overloaded. If either check fails, the fallback is to keep the explicit construction but inline it into the call.

I considered two alternatives. One is a cached delegate field per type. The other is a small helper that wraps BeginInvoke for labels and combo boxes. Both would also remove the repetition, but they add new members and change more than the call sites need. Passing the method group keeps every call visibly the same shape as before: the same target method, the same argument array, the same control. Reviewing it against the existing comments stays simple. The named delegate types stay declared, because other code probably still uses them and I am not touching that here.

The behaviour I have to preserve is the queuing described in the comments. Status and combo-box updates must run after the current handler returns. In the delete path, Items.Remove reads comboBoxLineofSightGraphSavedPoints.Text before the queued clear empties it. In the load path, the three combo-box clears run after the graph click handler has returned. Because every call is still BeginInvoke, with the same order and the same arguments, all of this holds. The argument arrays have to match the target signatures exactly, since they are bound at invoke time. I am not changing any of them, so a mismatch that did not exist before cannot appear.

I will also handle the early-return branches the same way: save with an empty name, save declined at the overwrite prompt, delete with nothing selected, and delete cancelled. Each still queues the combo-box reset and "Ready", then clears MainFormStructure.LineofSightGraphOperationInProgress itself. Other routines in this file may still use the old two-statement pattern, and they need a look so the style ends up consistent.

A test should check the visible outcomes. After a successful save or delete, labelLineofSightGraphStatus ends at "Ready" once the message queue is pumped. After a delete, the profile is gone from the list and the combo-box text is empty. Each validation-failure branch should leave the in-progress flag false and the status at "Ready". Loading a profile should leave all three saved-point combo boxes cleared after the graph has been drawn from the frequency box.